When I ask the co-pilot to wire an ESP32 to an MPU6050, the generated layout places the two I2C pull-up resistors but leaves them unconnected. They float, so the schematic does not pull SDA or SCL up and is electrically incomplete. Each pull-up should sit between +3.3V and its own bus line, SDA or SCL, so the generated design works without manual rewiring.

Right now GenerateEsp32Mpu6050Patch emits R_PULLUP_SDA and R_PULLUP_SCL, and its doc comment says they are not connected to any net. The CONNECT_NET operations only join ESP32 pins to MPU6050 pins: GPIO21_SDA to SDA on NET_I2C_SDA, GPIO22_SCL to SCL on NET_I2C_SCL, and 3V3 to VCC on the +3.3V net. No operation touches a resistor pin, so both resistors are orphaned. I want pin 2 of each resistor on its bus net and pin 1 on the supply net.

A CONNECT_NET operation has a From and a To endpoint, and a bus net already uses both for the ESP32–MPU6050 pair. Splitting each bus into a second operation is one option. But PatchOperation also carries ComponentId and PinId, and those probably let the same operation attach a third pin. I still need to check how PatchApplier treats them for CONNECT_NET. For the supply side, I add a new CONNECT_NET on NetId NET_3V3 with NetName "+3.3V" that joins R_PULLUP_SDA pin 1 to R_PULLUP_SCL pin 1. The existing 3V3-to-VCC operation should use that same id, so the resistors merge into the real supply net instead of starting a parallel one. The doc comment also needs updating. The test should run the ESP32-to-MPU6050 request through ProcessRequestAsync and apply it with PatchApplier. It should assert that the patch applies successfully and that each resistor's pin 1 is on NET_3V3 while pin 2 is on its matching I2C net.